Several problems in the configuration screen. Loading a new logo with the same extension as the current one fails while the old logo is shown in the preview. The pension CSV exports name files with a 12-hour clock, so a morning export and an evening export can get the same name. The "file created" message can appear when no file was written. Turning on space validation with an unreachable server can crash the whole application instead of showing an error. All four should work without surprises: replaced logos, unique export names, honest messages, and a reported error.

For the logo, the handler builds pathImg as "images/logo" plus the file's extension. If that file already exists, the handler deletes it and then calls File.Copy without the overwrite flag. The preview pbLogo is probably showing that same file, loaded in a way that keeps it open, so File.Delete fails and the copy never happens. The fix is to dispose pbLogo.Image and set it to null before the delete. The image object then releases the file, and the new image can be assigned later as before. I prefer this to copying with overwrite, because overwrite still needs the file to be free. Deleting first also keeps the existing comment about File.Copy accurate. A logo with a different extension is still left on disk, and I am not changing that. The "None" branch only set pbLogo.Image to null, which leaves the old Image undisposed and probably still holding its file. It should dispose the image first too.

The two pension exports build their timestamp with "yyyyMMddhhmmss". Here "hh" is the 12-hour hour, so 09:30:15 in the morning and 21:30:15 in the evening give the same string. The comment promises names that are unique per second, and its example export20240510093015_pensiones.csv cannot tell morning from evening. Changing to "HH" gives a 24-hour hour and makes that promise true. The format has the same length and order, so nothing that parses or sorts these names should break, though I still need to check anything that reads them.

In both exports, showInformationMessage("Archivo CSV creado en: ...") sits after the closing brace of the block that writes the file and calls File.Move. That block is probably conditional, so the user can be told a file was created at newPath when nothing was written there. Moving the message inside the block, right after File.Move, means it only appears once the move has returned. The else branch stays as it is.

chkValidarEspacios_CheckedChanged is async void. Its summary already admits that an exception from the server query after the await is not caught. With async void, such an exception is raised on the UI synchronization context and can take the application down. Wrapping the whole body in a try/catch that calls showErrorMessage(ex.Message) covers actualizarConfiguracion, the Task.Run query awaited through rEspacios.consultarEspacios, and the label updates. I could change the method to return Task, but it is an event handler, so the catch is the right place. The labels keep their old values on failure, which is acceptable. The summary should be updated to say the exception is now caught and shown.

Edge cases to check. Dispose on a null Image is skipped by the null-conditional. If the preview was loaded from a copy or a stream rather than the file, disposing early does no harm. With the checkbox, the configuration value is written before the query, so a failed query still leaves validarEspacios saved as "1". That matches the current behaviour.

For tests, a few things should be pinned down. Loading a logo, then loading another with the same extension, should replace the file without an error. An export made in the afternoon should have a name whose hour is 12 to 23. Toggling space validation with an unreachable IP should show an error and keep the application running. A case where the export block does not write the file should show no success message.